The registration dialog in the AccompanyPC.Dialog namespace is hard to read because several locals have meaningless names. The session user is called `ss`. The four selected organisation items are `v1` to `v4`, and their ids are `v1_id` to `v4_id`. The address search window uses a PascalCase local, `AddressSearch`, which has the same name as its class. Its result is held in `as1`. Anyone changing the group/center/branch/member co_id logic has to work out which variable means which level. Please give these locals descriptive names. Behaviour must not change: the same fields get locked, the same co_id gets stored, and the same address gets filled in.

Three places in the dialog use opaque local names. When the dialog sets itself up, it takes the user session from SessionManager.GetSession("userSession") and stores it in `ss`. For each of coGroup, coCenter, coJisa and coMember whose co_id is positive, it sets the matching combo box's Text to co_name and disables that box. In the save path, the SelectedItem of each of the four combo boxes is read into `v1` to `v4`. Their co_id values are then pulled out dynamically into `v1_id` to `v4_id`, with 0 standing in for no selection. Finally, mDtAcCoUser.co_id is overwritten in order group, center, jisa, member, so the deepest positive id wins. In the address handler, a local called `AddressSearch` holds the search window. Its callback chooses road_address_name, or address_name when that is empty, and puts the result in `as1` before assigning it to TbAddress.CText.

The code works. The issue is that the numbered names hide the fact that v1 means group and v4 means member. That ordering is the whole logic of the overwrite chain, and the comment about "group 3, center 7" only makes sense once you translate the numbers back into levels. The local named `AddressSearch` has the same spelling as its type. That is legal in C#, but a reader has to stop and check whether `AddressSearch.SelectedAddress` is an instance member or a static one. Here it is always the instance.

I plan to rename only. `ss` becomes `session`. `v1` to `v4` become `groupItem`, `centerItem`, `jisaItem` and `memberItem`, and their ids become `groupId`, `centerId`, `jisaId` and `memberId`. I keep "jisa" to match the existing coJisa and CbRegistration2Jisa names instead of translating it to "branch". The window local becomes camelCase `addressSearch`, and `as1` becomes `address`. I considered tidying the structure as well: folding the four id extractions into a helper, or replacing the overwrite chain with a "first non-zero from the deepest level" expression. I'm not doing either. Those changes carry some risk of altering behaviour, and mixing them with a rename makes the change harder to review. Renaming alone keeps every expression exactly as it is.

The edge cases to watch are the ones a careless rename could break. The overwrite order has to stay group → center → jisa → member, and the `> 0` guards have to stay on every branch, so that when all four ids are 0, co_id keeps its earlier value. Inside the lambda, every use of the window must switch to the new `addressSearch` name. If one reference is missed, it would still compile only where `AddressSearch` resolves as the type name. SelectedAddress is an instance member, so such a reference would fail to compile rather than silently change meaning. Even so, I'll make sure all three references in the ternary plus the `Show()` call are updated. The callback subscription also has to stay ahead of the `Show()` call.

All of these are method-local variables, so nothing else in the project should need to change. I'll still search the file quickly for any other `ss` or `v1`-style uses outside these blocks. The Korean comments and the existing English comments stay as they are.

For testing, the behaviour to pin down is unchanged. A session with positive co_ids should fill in and disable exactly the matching boxes. Selecting group 3 and center 7 with no jisa or member should store co_id 7. Selecting nothing should leave co_id at its previous value. Picking an address with an empty road_address_name should fill in address_name and leave the detail field untouched.